The two report builders, the 16–18 age statistics sheet and the disability statistics sheets, still work, but they are hard to read and maintain. The workbook variable is called `Hssfworkbook` although it holds an `XSSFWorkbook`. Other locals have opaque or misspelled names such as `i2`, `i3`, `num2`, `num3`, `cloum`, `wbb`, `sb` and `row2_2`. The header cells are filled through chains of throwaway temporaries. I want the code to read clearly so the row and column arithmetic can be checked by eye. The generated Excel files must come out exactly as they do today.

Both methods copy a template sheet with `ExcelHelperBase.SheetCopy`, fill a `DataTable` and write the values back into the sheet. In `十六到十八统计` the workbook local is named `Hssfworkbook`, which suggests the old HSSF format even though the type is `XSSFWorkbook`. The loop that builds the column names uses `修饰` and `i2`. The age loop uses `i3` for the age, `num2` for a row offset that starts at -16, `cloum` for the running column and `num3` for the sum that feeds the 误差 check column. In `残疾统计表` the workbook and sheet are `wbb` and `sb`. The header and the per-cell write go through `row`, `cell`, `row2`, `cell2`, `text`, `num`, `row2_2` and `cell2_2`, and each is used once. None of this is wrong. The names just hide what the arithmetic means. That matters most in the 16–18 loop, where `i3 + num2` is the whole point: it yields rows 0, 2 and 4, with the female count on the row below.

I'll do a rename plus some local inlining, with no change to logic. The loop variable becomes `age`, the offset becomes `行偏移`, the column counter `col`, the check sum `sum`, and the column-label loop uses `标签` and `序号`. The file already mixes Chinese identifiers such as `起岁` and `止岁` with English ones, so either choice fits. I'll name the workbook `workbook` and the sheet `sheet` in both methods so the two read alike. I'm not going to restructure the repeated count pairs into a table-driven loop. Columns are addressed by position, and the comments warn that reordering moves values on the sheet. A mechanical rename keeps the order provably unchanged, while a rewrite would need a full output comparison to trust.

The header writes collapse into single chained calls: `GetRow(1).GetCell(0)` and `GetRow(1).GetCell(8)` in the first report, and `GetRow(2).GetCell(0)` and `GetRow(2).GetCell(5)` in the other. The one trap is the school year string. If I write `nian.ToString() + "--" + nian + 1`, left-to-right string concatenation produces "2023--20231". So `(nian + 1)` has to stay parenthesised before `.ToString()`. The cell write inside the disability loop becomes `sheet.GetRow(i + 7).GetCell(j).SetCellValue(...)`, with the same row offset and the same `Convert.ToDouble`.

The lambdas passed to `list2.Count` capture `age` just as they captured `i3`. `Count` runs at once, so capture timing can't change any result. The inner `i5` loop over columns 6 to 18 stays as is. So does the `col = dataTable.Columns.Count - 1` jump to the 误差 column. In two places `col++` comes after an `ls` change instead of before it, and that ordering has to be preserved exactly as it stands.

Everything renamed is a local, so the public members `十六到十八统计`, `残疾儿童统计表`, the fields `A`, `xiang`, `nian`, `sheetName` and the return value `tpath` keep their names. Callers shouldn't need any edits, though a quick build confirms it. The comments that explain the offset mention `num2` and `i3` by name. They have to be updated to `行偏移` and `age` or they'll describe variables that no longer exist. The final `Write(fileStream, false)` calls switch to the new `workbook` name.

A test should generate both reports from a fixed set of records before and after, then compare the workbooks cell by cell. It should pin the year header, for example `nian` 2023 giving "2023--2024" at row 1, column 8 in the first report and at row 2, column 5 in the disability report, plus the township cell. It should also check the 16–18 counts landing on rows 0, 2 and 4 with female counts on rows 1, 3 and 5, and a 误差 value that matches total minus columns 1 and 2 minus columns 6 through 18.